When I cancel the filter editor and open it again, the list in the dialog can still show the old, discarded filters instead of the ones actually in force. Each opening should always show the current filters. The project also needs to build against the current CommonServiceLocator package.

On each opening, the filter editor model replaces Filters with a new ObservableCollection. It hooks CollectionChanged so that HasNoFilters follows edits. But it never says that the Filters property itself changed. A view already bound to the old collection probably keeps showing it, so leftovers from a cancelled edit reappear. Clearing and refilling the existing collection would avoid the rebinding. But the comment says a fresh list is built on each opening, with changes reaching the service only through Apply. Reusing the list would also stack a new CollectionChanged handler on every opening. So I keep the fresh list and raise NotifyOfPropertyChange("Filters") right after assigning it, before the handler is attached.

Separately, the service locator package now lives under the CommonServiceLocator namespace. I swap the using directive here, as in the converters, infrastructure and views. A test should open the editor, change the list, close without Apply, reopen, and check that PropertyChanged fires for "Filters" and that the new collection holds no leftover edits.